Dragging the grid resize thumb is jittery or unstable. As the pane resizes, the thumb moves with it, and the size oscillates or drifts instead of following the pointer smoothly. Resizing should track the pointer exactly from where the drag started.

Right now GridResizeThumb reads pointer positions with e.GetCurrentPoint(this). It does this both in the press handler, which records _startPointer, and in OnPointerMoved, which computes the delta. Those coordinates are relative to the thumb itself. When the resize changes the neighbouring column or row size, the thumb shifts on screen. The next pointer position, measured against the thumb's new origin, then no longer matches the origin _startPointer was taken against. The delta partly cancels out or feeds back on itself, and the size jitters.

The fix is to measure both points in a reference frame that doesn't move during the drag. GetCurrentPoint(null) gives window-relative coordinates, which stay stable whatever the layout does. Both calls have to change together so the start point and the current point share one frame. The delta math, Invert handling and the MinSize..MaxSize clamp stay as they are. A test should check that a move of +30 from the press point produces start size plus 30, even while the thumb's own position changes.